The project-file migration step still checks the Ar denominator and Kg method settings against enum types from the old `Adimlar` and `Motor` namespaces. The settings now use the `Iyilestirme` types. Opening an older project should still attach the "goc-ar-paydasi" and "goc-kg-yontemi" notes for the matching setting values, and it should stay clear of the retired namespaces.

The migration in `ProjeDosyasi` only adds notes and never rewrites setting values. It adds "goc-ar-paydasi" when `p.Ayarlar.ArPaydasi` equals `AnizotropiArPaydasi.Elli`. It adds "goc-kg-yontemi" when `KgYontemi` equals `KgYontemi.UygulamaTipi`. For this it imports `ZeminIyilestirme.Adimlar` and `ZeminIyilestirme.Motor`. The Kg and Ar enums are being brought together under `ZeminIyilestirme.Iyilestirme`, so these comparisons have to move to that namespace. I'll swap the two imports for `Iyilestirme` and compare against the matching members there: `ArPaydasi.ToplamAlan` and `KgYontemi.IkisiDe`. Everything else stays as it is, including the note keys, the empty argument arrays and the early return.

The risk is choosing the wrong member. A note that fires for the wrong value misleads users quietly. I still need to check three things: that `Ayarlar.ArPaydasi` and `Ayarlar.KgYontemi` are now typed with the `Iyilestirme` enums, that `IkisiDe` actually exists on `KgYontemi`, and that nothing else in this file still needs the dropped namespaces. A test should load a project with `ToplamAlan` and with `IkisiDe` and expect each note once. It should check that other values add no note and that the setting values themselves are left unchanged.